On the tahsilat list report form (rapor_tahliste), clicking Button3 does nothing, and checking RadioButton2 does not enable the account-range fields and their lookup buttons. The report cannot be run or filtered by account range. Both controls should respond as their code intends.

In rapor_tahliste, Button3_Click starts with FARE(Me, 1) and goes on to run the report. RadioButton2_CheckedChanged sets TextBox20.Enabled, and probably the lookup buttons next to it, from RadioButton2.Checked. Neither Sub has a Handles clause, so unless something wires them up elsewhere, the clicks and check changes never reach them. The designer file may add handlers with AddHandler, and I still need to confirm it does not, because a duplicate would make the handler run twice. The same missing-Handles problem turns up in other forms too: IRSALIYE_ALISB Button20, Rapor_Grafik XGrid14, XGrid15 and SimpleButton6, and rapor_muhasebe ComboBox5.KeyPress.

The fix is to add Handles Button3.Click and Handles RadioButton2.CheckedChanged. I prefer this to AddHandler in the constructor because it matches how the rest of the forms declare their handlers. Button3 compares against the ComboBox5 report names, so ComboBox5 needs filling from Sozlukde_Bul in the new Load handler. A test should check that toggling RadioButton2 turns TextBox20 on and off, and that Button3 opens the report for the selected type.